The main window's config section carries its own pass-through methods for applying saved window settings and capturing them back. Those methods just repeat what its window sub-section already does, and that config component should no longer depend on WPF's window type. Please remove the duplication without changing window restore and save behaviour.

At startup the main window fetches MainWindowConfigSection from App.BeldeRixConfig and calls ApplyConfigToWindow on it. In OnClosing it calls GetConfigFromWindow. On the section, both methods only forward to its Window property, a WindowConfigSection. Those wrappers are the only reason the config file imports System.Windows. I'm dropping them and having the window call _configSection.Window.ApplyConfigToWindow(this) and _configSection.Window.GetConfigFromWindow(this) directly. I'm not adding new abstractions, because WindowConfigSection already exposes exactly the operations needed.

The System.Windows using in the config file goes away with the wrappers. Any other callers of the section-level methods would break at compile time, so I'll search the solution for them. Order and timing stay the same: apply right after the section is loaded, capture before base.OnClosing. A test should confirm that window position and size still survive a close-and-reopen cycle through the Window sub-section.